SemanticVersion ordering ignores the pre-release label, so "1.2.0-beta" and "1.2.0" compare as equal and sorting or picking the newest version can go wrong. A pre-release should sort below the matching release, and two pre-releases of the same version should order predictably.

CompareTo currently checks Major, then Minor, and then returns the result of comparing Patch. PreRelease never enters the ordering. Any two versions that differ only in their pre-release tag come back as 0, and a release is not ranked above its own pre-release as semantic versioning requires. I keep the existing early-return chain and replace the final Patch return with a guarded check, so ties on patch can continue to the pre-release.

Null and empty strings both mean "no pre-release", so I test with string.IsNullOrEmpty instead of a null check. If only one side has a tag, that side is lower, so the result is -1 when this has the tag and 1 when other has it. If both have one, I use string.CompareOrdinal so the result does not depend on culture. If neither has one, the result is 0. Equals probably needs a look to make sure it agrees with CompareTo about PreRelease. Tests should cover "1.2.0-beta" < "1.2.0", "alpha" < "beta" on the same patch, null treated the same as empty, and the reverse sign when the operands are swapped.